The company details form still refers to helper classes under the old library names: Lorbeto for the colour and delay helpers, and the SJVars shared instances for math, subs, date, get-date and file-select. The shared helper library is now the Spacejock namespace. The form has to refer to the new names so that the project builds and stays consistent with the rest of the program.

frmCompanyDetails brings in helper members by importing the shared instances under SJVars.clsShared: cMath, cSubs, cDateSubs, cGetDate and cFileSel. It also imports Lorbeto.cColours and Lorbeto.cDelay. The other forms are moving from Lorbeto to Spacejock, with calls such as Spacejock.cDelay.DoEvents, Spacejock.cColours.RedInk and Spacejock.frmProxy. Once Lorbeto is gone, this file's imports no longer resolve.

I will change the imports so the helpers come from Spacejock's classes: clsMath, clsSubs, clsDateSubs, clsGetDate and clsFileSel, plus cColours and cDelay. The plain SJVars.clsShared import stays, so the shared settings and log instances are still reachable. Importing the classes rather than the instances means their members must be shared, or calls made without a qualifier will break. I still need to check this, along with any name clashes between these imports and CompanyDB2.clsShared or Cleanup.modSubs. Tests that start frmMain and open company data should show whether the form still compiles and runs.